The card script's naming makes it easy to misread. The array of child UI graphics that the fade helpers use has a cryptic abbreviated name. In the face-image update method, a sprite parameter is named the same as the card's face transform field, so that field is hidden inside the method and the sprite assignment is ambiguous at a glance. The names should say plainly what each thing is, and the parameter should not shadow the field. Behaviour must stay exactly as it is: fades, alpha setting and face-sprite swaps, including on face-down cards.

Right now `Card` caches every child `Graphic` in a field called `gcs`. It fills the array once during setup with `GetComponentsInChildren<Graphic>()`. `FadeOut`, `FadeIn` and `SetAlpha` then loop over it, either setting the canvas renderer alpha directly or calling `CrossFadeAlpha` with unscaled time. The name `gcs` tells a reader nothing. Separately, `changeFaceImg` takes a `Sprite face` parameter while the class also has a `face` field, the first child `Transform`. Inside that method, `bgImg.sprite = face` refers to the parameter. It only works because the parameter shadows the field, and anyone who later wants to touch the face transform inside that method would silently get the sprite instead.

I'll rename the array to `graphics` and the parameter to `faceSprite`. An alternative would be to qualify the field as `this.face` wherever it is needed, but that leaves the trap in place for the next edit. Renaming the parameter removes the shadowing outright, and the new name also describes the value better. I'm choosing renames over something more structural, such as re-querying the graphics each time, because I want no change in behaviour. The cached array is still filled once at the same point.

The edge cases are mostly about keeping the semantics intact. A hidden card must still keep its back sprite, while the suit sprites and colour still change. The rename doesn't touch the `!hidden` guard. Callers of `changeFaceImg` pass arguments by position, which is probably how they all do it. Any caller using a named argument `face:` would stop compiling, so I need to search for that. I should also check that nothing else in the project reaches `gcs` by reflection or by string, although it is private. I'm making similar readability renames in the rules and game scripts at the same time, so this belongs with those.

No logic changes, so a test mainly needs to pin down the behaviour that already exists. `FadeOut(true)` should leave every child graphic at alpha 0, `FadeIn(true)` should bring them back to 1, and `SetAlpha` should apply one value to all of them. `changeFaceImg` on a face-down card should leave `bgImg.sprite` as the back sprite. On a face-up card it should set the passed face sprite. In both cases the suit image and colour should be updated.